Two chat broadcast problems need fixing. VIP level 4 and 5 labels appear untranslated in localized clients, while level 3 already goes through localization. Item keyword tags that reference an id missing from the item table still render a link built from an empty, default item. Instead, such a tag should show the same error text as other malformed tags, and the keyword documentation should say so.

In the VIP keyword parsing, case 3 wraps its label in UILabelEx.Get, but cases 4 and 5 assign the literal strings "水晶VIP4" and "紫晶VIP5". Those never reach the localization table, so other languages see raw text. I'll route both through UILabelEx.Get the same way. Those keys probably need entries in the localization data, and that still needs a check.

In ParseKeywordRes, kind 2 calls ScriptInfo.GetItemBase. When the lookup fails it logs an error and then keeps going, as the existing comment admits. It builds the colored item link from a default-constructed baseEx, which gives a nameless link. I'd rather return early with "错误的配置！", the error text the summary already promises for short or unknown-kind tags. Repairing the struct would only hide the bad data. I keep the Debug.LogError so the bad id still shows up in logs, drop the stale comment, and extend the summary to cover missing ids. A test should feed a kind-2 keyword with an unknown id and expect exactly the error string. It should also check that VIP levels 4 and 5 go through the localization lookup.